The service-code lookup for estimated delivery builds its SQL by splicing the code into the query text, with quotes doubled by hand. Values should travel to the database as query parameters, consistent with the other lookups being moved off text concatenation, so the lookup no longer depends on manual escaping.

Right now, when the JalratroGo feature is off, the method appends a SELECT TOP(1) transit_day FROM tb_Service query to `query`. It puts serviceCode into the WHERE clause as a quoted literal, doubling any single quotes, and passes the text to dbHelper.OpenDataTable with the table name "transit_day". A null serviceCode produces an empty literal, so it matches '' and probably no rows. I'll keep the SQL the same but compare Service_Code to @serviceCode. The value goes in as an extra SqlParameter argument to OpenDataTable, which the other call sites use the same way.

To keep the null behaviour, I pass serviceCode ?? "" and not DBNull. A null comparison would also match nothing, but the empty string keeps the old query identical. Because the driver now carries the value, the manual quote doubling goes, and the comment changes to match. The Rows.Count == 1 check stays as it is. A test should cover a code containing an apostrophe, a null code and a normal code.